The player code reaches managers through the long generic form `BELTELIO_MonoSingleton<X>.Instance`, sometimes with a `BELTELIO.` namespace prefix as well. It is noisy and inconsistent across the player controller and its states. Call sites should use the plain `X.Instance` access (for `AudioManager`, `MyInputManager`, `BELTELIO_EventManager`, `MyDataManager`, `GameManager`) so the code reads uniformly.

In PlayerController, the input manager, the event manager and the perfect-dodge sound are all fetched through the generic `BELTELIO_MonoSingleton<T>.Instance` accessor. The player states follow the same pattern, some of them fully qualified with `BELTELIO.`. I want every site to read `AudioManager.Instance`, `MyInputManager.Instance` and so on. That only compiles if each of those manager types exposes a static `Instance`, which probably comes through inheriting from the BELTELIO singleton base. I still need to confirm that for each type before switching. In the 聚形散气 state I'll also drop the `BELTELIO.` prefix on `BELTELIO_FSM` and `IState`. That relies on the namespace being imported there, so that also needs a look.

The behaviour should stay the same, because both forms return the same singleton instance. The exception would be a type that defines its own `Instance` and hides the base one, and I should check for that. I'm changing only the access expression, not any init order or subscriptions. A sensible check is that the player still gets input, plays the perfect-dodge and drinking sounds, and respawns through `GameManager` after death.